The `processDismiss` method in the notification form takes its exit status in a parameter named `type`. That name reads like a form-type field, and the doc comment has to warn readers about it. Give the parameter a name that says what it holds, so the explanatory warning is no longer needed.

Right now `processDismiss(ExitStatus type)` logs a trace line, calls `ResetForm()`, and then raises `OnDisplayCompleted` with a `DisplayCompletedEventArgs` built from `MsgId` and `type`. The doc comment begins by explaining that `type` here means the exit status and not the form-type field. That caveat exists only because the name invites the confusion. Renaming the parameter to `exitCode` fixes the cause, and the first sentence of the comment can then be dropped. I am not adding a second comment, and I am not renaming the other field, because either would touch more than this one method.

The rest of the comment still holds. The form is reset before the event fires, and the event is raised without a null check, so a subscriber must be attached. In C# a parameter name matters to callers that use named arguments. The dismiss-button handler passes `ExitStatus.USER_DISMISSED` positionally. Other callers probably do the same, but it is worth a quick search for `type:` at call sites. Behaviour stays identical, so the existing tests only need to keep checking that the event args carry the status that was passed in.